In the anchor form code, the width type of the flat anchors, the pin type of the connecting anchors and the transport-rotation check are still set and compared with bare numbers such as 1, 2, 3 and 0. This hides which width or pin type each branch means and fits poorly with the named enumerations FLA_TYP, NADELTYP and TRANSPORTDREH. Every such spot should use the matching named value, with no change in behaviour, so the selection logic reads and checks clearly.

Today, in two places, the code sets btyp to 1, 2 or 3 depending on which of fla15, fla2 or fla3 is true. When building the connecting anchor it sets vtyp to 1, 2 or 3 from the rdoAnstecknadel, rdoVerbundbuegel and rdoVerbundnadel radio buttons. The copying of the changed flags is gated on Vorsatzschale2[kontIndex].transportdreh == 0. The meaning of each number lives only in my head. Since C# only converts the literal 0 to an enum implicitly, the nonzero literals probably don't even fit if btyp and vtyp are declared with the enum types, so I still need to check their declarations.

I'll replace each literal with its named member: FLA_TYP.BREITE_15_MM, BREITE_2_MM and BREITE_3_MM for btyp; NADELTYP.KEINE_VERBUNDANKER, VERBUNDANKER_BÜGEL and VERBUNDANKER_NADEL for vtyp; and TRANSPORTDREH.DEFAULT in the transport-rotation comparison. I prefer this to casting the numbers (for example (FLA_TYP)1) because a cast keeps the magic number and just hides the type mismatch. Before swapping I must confirm that each enum member's underlying value matches the old literal, or the change silently alters which type gets stored. That matters most for DEFAULT against 0, and for the order of the three NADELTYP members against the radio buttons. While I'm in this area, I'll drop the one-use local ll in the anchor-value lookup and write ankerLaenge[l] straight into ankerWerte[0]. That is purely cosmetic.

A test should drive each fla15/fla2/fla3 combination and each radio-button choice and check that the stored type equals the same value as before. It should also confirm that the flags are still copied only for the untilted transport case.